Building a form group, I cannot make all of its fields read-only in one go. Each field has to be set up separately, nested groups included. I want to turn a whole group, sub-groups and all, read-only at once, without making any field editable that was not editable before.

Today each FieldSpec<T> carries an IsEditable flag. The internal IFieldSpec interface only exposes ToPropertyInfo, so a GroupSpec walking its Items has no type-independent way to change editability. The generic T means the group cannot reach IsEditable directly, because it only sees ControlSpec items. That is why I am putting the operation on IFieldSpec and implementing it explicitly in FieldSpec<T>, next to ToPropertyInfo.

I make the method restrict rather than set. IsEditable becomes IsEditable && editable, so passing true leaves a read-only field read-only, and passing false forces read-only. On the group side, SetChildrenEditable recurses into nested GroupSpecs and calls the new method on fields. It only affects items already added, so the doc comment should say that. Any other IFieldSpec implementers will probably need the new member too, which still needs a look. A test should check that false makes nested fields non-editable and that true never re-enables a field that was read-only.